The code-builder interface that every computed expression returns from CreateCodeExpression sits in a namespace called just "A". The name tells a reader nothing. It is also easy to confuse with members named A, and several builder classes in the random-variant expressions have a field with exactly that name. Every computed expression should refer to the interface under a descriptive namespace instead, consistently across the project, so overrides and builder classes read clearly. The generated code must not change at all.

This file defines several ComputedExpression subclasses: SamplingStatsAdd, SamplingStatsAppend, SamplingStatsAccessor, GeneratorBySignal and TransactStorageAverageHoldingTime. Each one overrides CreateCodeExpression twice, once without arguments and once taking a System.CodeDom.CodeExpression array. Both overrides return A.ValueExpression. Each class also has a protected nested builder that implements A.ValueExpression alongside d.ArgumentExpression, d.IntStatsExpression, d.DoubleStatsExpression or d.BlockGeneratorExpression. The builders are AddMethodCall, AppendMethodCall, StatPropertyReference, SignalGeneratorExpression and StorageHoldingTimeExpression. Inside StatPropertyReference, a local ce1 is also typed as A.ValueExpression. It holds the operand builder that is later cast according to the ActionShape.

The interface is moving into a namespace named CodeExpressions, so every one of these references has to move with it. The old name is the real problem. Other files in the project have nested code-factory classes, such as RandomOptionalCodeFactory and RandomParamCodeFactory, that declare a field named A right next to a base list mentioning A.ValueExpression. That is confusing at best, and it probably risks lookup surprises whenever A.ValueExpression is written somewhere that field is in scope. A descriptive namespace removes the ambiguity for readers and for the compiler.

One shortcut would be a using alias that maps A to CodeExpressions at the top of each file. This file could then stay almost untouched. I am not doing that, because the alias keeps the opaque single letter visible everywhere and does nothing about the clash with fields named A. I will write the new namespace out at each use instead. This file already writes A.ValueExpression and the d.* interfaces without a global:: prefix, so I will keep that plain style here. Some other files, such as the storage-content expression, spell it with a global:: prefix, and I will leave them that way. I am not renaming d in this pass; its interfaces keep their current qualification.

These are overrides, so each return type has to match the abstract or virtual declarations on ComputedExpression exactly. That base class, and wherever ValueExpression itself is declared, needs to change in the same step, or every override here stops compiling. The sibling expression families, with their CreateCodeGen, CreateCodeGenWithArgs and CreateExpression overrides, need the same treatment. I still need to search the whole project for any remaining A.ValueExpression, including generated or partial class halves, since one leftover reference keeps the old namespace alive. I should also check that nothing in these scopes is itself called CodeExpressions, because such a name would shadow the namespace.

Behaviour should not move at all. Each CreateCodeExpression still returns the same builder constructed with the same owner and args. In StatPropertyReference, the choice between owner.stats.CreateCodeExpression(args) and the no-argument overload still depends on whether args is null. The IsIntSamplingStats shape check still decides whether the operand goes through CreateStatement or CreateExpression. Only the static type name of ce1 changes, so the casts to the integer and double statistics interfaces still see the same object.

For tests, compiling the whole project is the main check, since a missed reference or a mismatched override signature fails at build time. Beyond that, translating models that use sampling-statistics add, append and accessors, a bySignal generator and storage average holding time should produce the same generated code as before. An accessor over integer statistics and one over double statistics should both still take their own branch.